When dragSlowSpeed is set, a dragged object does not stay at its own depth. Its screen-space depth keeps drifting from frame to frame, so it slowly moves toward or away from the camera. Slowed drags should ease only across the screen plane and keep the object's depth fixed, and the test comment should say so.

In the slowed-drag branch of Touch_Controller, tmpScreenPos.x and .y ease from oldMousePos toward Input.mousePosition by dragSlowSpeed, which is correct. The z component, though, is built as targetScreenPos.z plus (Input.mousePosition.z − oldMousePos.z) times dragSlowSpeed. The mouse's z is not a real depth. Probably oldMousePos.z holds something other than the raw mouse z, so this difference is nonzero and gets added onto the target's depth every frame. ScreenToWorldPoint then places the object at a changing distance from the camera. Easing the depth makes no sense, so I'll set tmpScreenPos.z straight to targetScreenPos.z instead of trying to fix the delta. The depth then cannot drift whatever oldMousePos contains.

The Helpers1Tests comment currently describes the drift as expected ("its depth drifts"). I'm rewording it to "at its own depth". The test itself should pin down that each frame covers half of the remaining screen distance while the box's depth stays put. How it checks positions needs a look to confirm it compares depth strictly enough.